The creditor filter's column keys now use lower-camel-case names, so this creditor row class no longer builds: its property accessors still refer to the old capitalised key names. The row's own public surface must stay exactly as it is. PartyFID, AccountFID, PayMethodFID, PayTermFID, FreeCode, OurCustomerNum, IsInactiv and CreditLine keep their names, types and behaviour. Setting PartyFID must still copy the key into the owned person. Callers of the row, and the debtor rows alongside it, should not notice any difference beyond the build working again.

Each property on this row reads and writes one column through the indexer, keyed by a member of TzCreditorFilter. The getters go through the typed accessor that matches the property: IntValue, StringValue, BooleanValue or DecimalValue. The setters assign Value. PartyFID is the one setter with a side effect. It writes the column and then sets person.PartyFID, so the creditor and its owned person stay on the same party. The comment there warns that writing the column directly would skip that step.

The problem is that the keys these accessors use are being renamed to partyFID, accountFID, payMethodFID, payTermFID, freeCode, ourCustomerNum, isInactiv and creditLine. Every reference to the old names will stop compiling. I don't need to change behaviour here, only point each accessor at its renamed key.

One option is to keep the old capitalised names as aliases on the filter so this file needn't change. I'd rather not. Two names for the same column make it easy to mix them, and the matching debtor row and the DradaVel Creditor and Debtor classes are being moved to the new names at the same time. The public property names on the row keep their capitalisation, and the typed accessor each one uses stays the same, so callers are unaffected.

The care point is PartyFID. Its setter must keep the person.PartyFID assignment after the column write, and the comment should stay with it. Beyond this file, the DradaVel classes also drop their ObbenixSqlPlus and ObbenixTools imports and switch the person role to TzPersonRole.CreditorPerson and DebtorPerson. Other places that still use the old filter key names probably need the same rename. The compiler should find them, but string-based lookups, if there are any, still need a look. A test should set and read back each property on a fresh creditor row to check it uses the right column. It should also confirm that setting PartyFID leaves the owned person with the same PartyFID, and run the same checks on the debtor row, including NoReminders and NoRemindersFee.